The sprite text code in SpriteTextMessage has some needless verbosity. It builds zero vectors by hand where a ready-made zero vector exists. It copies an offset field by field into a new vector just to add to it. The scoring code in values also refers to its own static field through the class name. None of this is broken, but it makes routine code harder to read. I'd like these spots tidied into their plain, idiomatic form. Digit display, centering and bonus scoring must behave exactly as they do now.

In SpriteTextMessage, both places that create digit sprites call st.AddSprite and pass new Vector3(0,0,0) as the position argument. Vector3.zero is the same value and reads more clearly, so I'll use it in both loops. The other arguments stay as they are, including the Vector2.zero pair and the false flag. The UV setup also stays unchanged: it parses each character and indexes UVCoords.

The center-anchor branch rebuilds sprites[i].offset from its x, y and z components, then adds a vector that shifts by -width/2 on x. Since offset is a Vector3 value, adding to it directly gives the same result with less noise. Writing sprites[i].offset + new Vector3(-width/2, 0, 0) is equivalent. SetOffsetXY receives the same value either way. Only the Center case exists in that switch, so nothing else needs touching there.

In values, the code reads values.score inside the same method that just did score += cnt. Inside the class, score alone resolves to the same member, probably static given how it was accessed. I'll drop the qualifier so the comparison with nextBonusScore matches the increment beside it. The strict greater-than test stays, along with the 250 step.

All of this should be behavior-preserving. A check should confirm three things: a digit string still lays out with the same offsets, centering still shifts each sprite left by half the width, and a bonus still fires only once score strictly exceeds nextBonusScore.